Across the device plug-in, the per-class record-size constants are spelled CP_LENGHT, and the base CP class's public accessor for a parameter's raw bytes is called GetRowBytes. Both are misspellings. They make the code harder to search and read, and "Row" suggests a table row when the method really returns raw bytes. I'd like these identifiers spelled correctly everywhere: the size constants in every CP subclass and the accessor on CP along with all its callers, such as the XML export in the forms. Behaviour must not change.

Today the abstract CP class exposes a virtual GetRowBytes that copies the untyped RawValue into a byte array of the same length. The forms code calls it when it serializes each parameter (keyboard config, brightness, buzzer on/off delays, switches) into XML attributes through Utility.RawByteToString. Each CP subclass also declares its own CP_LENGHT constant (2, 3, 17, 19, 22, 25, 41, 51, 52, 69, 79 depending on the record) and most use it to size the buffer in Save. The names are simply typos. Nothing is broken at runtime. The cost is that people grep for the wrong word and misread "row" for "raw".

I'm doing a straight rename rather than adding a correctly named alias that forwards to the old method. GetRowBytes is virtual, so any subclass that overrides it would have to be renamed as well. Keeping both names would let the two drift apart, and an override of the new name would silently stop being used by callers of the old one. I still need to check whether any subclass overrides GetRowBytes and whether any code outside this project calls it. If external callers exist, the rename breaks them at compile time, which I'd rather surface than hide. The constants are private or class-local, so renaming them touches only their own Save methods and one doc comment in UCPTscene that names CP_LENGHT.

No values change, so no lengths or offsets move. A test only needs to pin down that GetRawBytes returns the same bytes GetRowBytes did and that the exported XML is byte-for-byte identical. The build itself confirms no reference to the old names survives.